Several test classes each build their own reflection delegate to call the program's internal ClassIOControl.MonitorIO. Two of them also keep identical copies of a timer-driven dialog-answering helper. The copies can drift apart. The tests should share one definition of each, so a change to either happens in one place.

This test builds a local Action through Delegate.CreateDelegate. It looks up "Hydro_Control_VI.Classes.ClassIOControl" in the assembly of ClassWaterControl and calls it on every 20 ms pass while it waits for the batch to finish. BatchTests and MainScreenTests keep the same lookup as a readonly field. MainScreenTests and another test class also each define a private Answering helper, the same word for word apart from its summary comment. The type name string appears in several places, so a rename would break each copy on its own. I am moving both onto the static TestHost class the fixtures already use for NewDatabase. MonitorIO becomes a static readonly delegate there, resolved once, and Answering becomes public static.

TestHost then needs usings for System.Linq and System.Windows.Forms. Once the local Timer alias is gone I spell out System.Windows.Forms.Timer in full, so it cannot clash with System.Threading.Timer, which TestHost also imports. The callers drop their Timer aliases and call TestHost.MonitorIO() and TestHost.Answering. No behaviour changes, so the existing tests are the check. The phase sequence here and the dialog answer counts should come out exactly as before.